The Tap button in the toolbar's connect section only cycles the tap effect on each press, which is clumsy next to the Slide and Bend buttons beside it. Clicking Tap should give the same kind of toolbar interaction those buttons offer, so users can pick a tap option directly.

In the connect section of the toolbar, Slur, HammerPull and Grace are wired straight to toggle or action handlers, while Slide and Bend use dedicated handlers, OnSlideToolbarClick and OnBendToolbarClick. Tap is wired to OnCycleTap, so every click just advances to the next tap state. That is probably fine as a keyboard or menu command, but as a toolbar button it gives no direct choice. I want Tap to follow the Slide and Bend pattern with its own OnTapToolbarClick handler. I keep OnCycleTap as it is, because other bindings probably still rely on it.

The new handler is not in this file yet and has to be written alongside it. Otherwise this line won't compile. I should check how OnSlideToolbarClick works, probably by opening a choice near the button, and mirror it. Each choice should apply through the same code path OnCycleTap uses, so undo and the selection behave the same. A test should check that picking a tap option from the toolbar sets exactly that state on the selected notes, and that OnCycleTap still cycles as before.